The PDF form-field template handler still lives under the old TALDAREN namespaces and logs through the TALDAREN-branded logger. The rest of the business layer, including the plugin registry and the Word and Excel handlers, is moving to the CMS naming. This handler has to move with them so the project builds against the renamed namespaces and logger. Consumers should find it under CMS.Business.Archive. Nothing about how PDF forms are read, copied or filled should change. Log messages, return values and error handling stay exactly as they are today. Only the names change.

Right now this handler declares itself in TALDAREN.Business.Archive. It imports TALDAREN.Business.Doc, Util, Xml, Tag.Language and Word, plus Aspose.Pdf.Facades. Every diagnostic goes through TALDARENLogger.Logger. That covers errors when a downloaded document or template is missing, errors when the output file already exists, and errors for swallowed exceptions in the tag-gathering and substitution paths. It also covers the "Created temp file" debug lines, the per-field debug output, the DebugFormat call when a field type can't be resolved, and the IsDebugEnabled guard before preprocessing. One spot skips the using and fully qualifies TALDAREN.Business.Doc.DocumentMgmtSessionSingleton.MasterSession.GetChildDocuments to find a "Tags" child document.

The need is a naming change across the codebase, not a defect in the PDF logic. The sibling files move together: the extension-to-plugin singleton, the Aspose.Words handler and the Aspose.Cells handler all switch their usings, namespaces and logger calls to CMS. Once those namespaces are renamed, this file stops compiling if it keeps importing TALDAREN.Business.*. It also ends up stranded in a namespace that nothing else shares. So I change the using block, the namespace declaration, every TALDARENLogger reference, and the one fully qualified DocumentMgmtSessionSingleton reference.

I could keep the file compiling with a using alias, or leave it in the old namespace and have the registry reach across. Both leave the codebase in a mixed state. The alias would also hide the old name rather than remove it, and the next rename pass would trip over it. The sibling handlers are getting a plain, mechanical rename, so this one gets the same treatment. That keeps all handlers in CMS.Business.Archive and all logging on one logger type.

The main risk is a reference that a search on "using" lines misses. The fully qualified TALDAREN.Business.Doc path inside the "Tags" redirection is the obvious one in this file, so I check for any remaining TALDAREN token after editing. The string literals should stay exactly as they are, including "File does not exists", "Template '{0}' does not exist" and the temp-file debug text. Only the logger identifier changes, so anything that greps logs keeps working. The Aspose.Pdf.Facades import is third-party and stays.

Beyond this file, the registry loads handler plugins, probably by type name. If configuration or reflection names a handler by its full type name, those entries need to move to CMS.Business.Archive too, and that still needs a look. The logger type itself must exist under the CMS name in the Util namespace for these calls to resolve. Any other project that references this handler's namespace will need the same update.

Behaviour stays the same, so testing is about confirming that. The project builds with no TALDAREN identifiers left in this file. The registry still resolves this handler for PDF extensions. Getting tags from a form PDF still returns its field names. Text substitution still fills fields and writes the temp copy. A missing source file still logs the same message through the renamed logger and returns an empty string, or false, as each path does today.